Cloning a LinearGaugeScale produces a scale that does not match its source. InnerExtent and OuterExtent fall back to their defaults of 0 and 100. The cloned marker and range collections do not point to the new scale as their owner. The clone should carry the original's extents, and its collections should belong to the clone, so that a copied scale behaves like the original.

Right now Clone copies StartExtent, EndExtent, Key, Axis, Visible and the cloned Markers and Ranges collections. It skips InnerExtent and OuterExtent. A comment says those stay at 0 and 100, so a scale set to 20 and 80 comes back at 0 and 100. The cloned _Markers and _Ranges are also never passed to SetScale. Their scale reference is probably wrong or missing until FillSceneGraph assigns it again. Anything that reads a marker's or range's scale before rendering sees the wrong owner.

The fix is to copy the two extents next to Start/End and to call SetScale(scale) on both cloned collections right after they are assigned. Relying on FillSceneGraph to reassign later only hides the problem. I also need to replace the two outdated comments. A test should build a scale with InnerExtent 20 and OuterExtent 80, clone it, and check that both values survive. Checking that the cloned markers and ranges report the clone as their scale would also be worth adding.